The shared helper class in BRITEZA.XTrend.Common, which our modules call for background work, RSS page counts and URL escaping, has the name FOO. That name says nothing about what the class does, which makes the module code hard to read and search. The helper should have a descriptive name, and every module should refer to it by that name. Behaviour must stay exactly the same.

This module calls FOO.ExecuteAsync in three paging branches. Each call passes two delegates. The first sets a local max from FOO.GetRssPageCount(mURL), and the second hands that count to the pager's NMax. The class is being renamed to Utility in Common, so every FOO reference here has to change or the module stops compiling. One other module imports the class through an alias, `using FOO = BRITEZA.XTrend.Common.FOO`. I could keep that alias and point it at Utility, which would leave the call sites alone. That would keep the meaningless name in our code, though, so I'm renaming the call sites themselves to Utility.ExecuteAsync and Utility.GetRssPageCount.

The arguments, the delegate bodies and the way mURL is built stay the same, so the behaviour should not change. Utility has to resolve in this file's namespace, BRITEZA.XTrend.Modules, so I still need to check how FOO resolves here today, whether through a using or an alias. Another module also uses a partly qualified form, Common.FOO.EscapeDataString, and it needs the same treatment. The tests are a clean build with no FOO references left anywhere, and a check that the pager still receives the RSS page count in each branch.